The wallet view's account and transaction lists have no item templates built in code, so there is no way to give them per-item rows. Each list should get a template that produces the matching row for every item, so the wallet shows accounts and transaction history properly.

WalletView is a partial class built in code across several files. Row builders such as BuildTransactionRow, and the matching BuildAccountRow, already produce the visual for a single entry. Nothing turns them into something an items control can use as its item template, so the lists cannot render their entries as those rows. I plan to add two small factories in the file that holds the other helpers. Each returns a FuncDataTemplate<object> whose build function ignores its arguments and calls the row builder. Ignoring the item is deliberate: the items control sets each container's DataContext to its item, so the bindings inside the row resolve against the item without it being passed in. This also keeps one builder per row type, with no second copy of the layout. The Avalonia.Controls.Templates namespace has to be imported for FuncDataTemplate.

I still need to check where the account and transaction lists are created and hook these factories up there. The constructor cleanup in the other partial files of WalletView should leave exactly one constructor. A test should confirm that each list creates one fresh row per item rather than sharing a single control, and that the bound fields show the values of their own item. It should also cover an empty collection and adding items later.